The client voucher search screen is missing a totals row and a client filter: there is no selector bound to the clients. Deleting a client delivery note or client order from it also fails, because those bon types never reach a delete procedure. Client documents should be searchable, totalled and deletable like supplier ones.

Today the constructor of frmRechBonClient only clears canSaveRequest. The form has no totals row and does not wire the element selector to the clients. In the delete routine, the Select Case on typeBon maps TypeBon.BL to DeleteBL and TypeBon.BC to DeleteBC. The client variants (TypeBon.BLClient and TypeBon.bcClient) match neither case, so no procedure is chosen for them. Since the entry form now handles client orders and deliveries, these have to fold into the same stored procedures as BL and BC rather than get procedures of their own.

In the constructor I set hasTotalRow and point elemSel.Selector at slCommun.defs.gClientSelector. The selector title "Clients" goes in a LoadDialog override that calls the base afterwards, probably so the base load sees the title. It is worth checking that gClientSelector is initialised before the form is built, because the tests replace it. A test should delete a BLClient and a bcClient and confirm the right procedure runs. It should also check that the selector is titled "Clients".